Three API endpoints accept input they should refuse. The URL media endpoint fetches any URL it is given, including a file URL pointing at a file on the server's own disk, when it should only fetch remote media and answer 404 for the rest. The resource endpoint resolves paths such as "Projected/../../name" and can reach files beside the project folder; anything that resolves outside the project folder should get the same 204 as a missing file. The as-run endpoint should answer a truncated JSON body with an error status (500) and record nothing for it.

The tests already prove the normal paths. /api/urlmedia returns the camera bytes for an http media URL. /api/resource serves Projected/logo.txt and gives 204 for a file that does not exist. Two well-formed /api/asrun posts land as rows. Nothing yet pins down what happens with a file URL, a path that climbs out of the project folder, or a body that is not valid JSON. I still need to read the handlers. I expect urlmedia to hand any URI to a generic fetcher, and resource to join the path onto the project folder without normalising it.

For urlmedia I build the probe from new Uri(Path.Combine(ProjectFolder, "flow.txt")).AbsoluteUri. That gives a real file URL to a file inside the project, so a 404 can only mean the scheme was refused. It cannot mean the file was absent. The handler should accept only http and https rather than trying to list schemes to block.

For resource, I write the outside file next to the project folder and name it after the folder plus ".txt". A check that only tests whether the full path starts with the folder string would accept that sibling. So the handler has to normalise the full path and compare it against the folder path ending in a directory separator. The test reaches the file with Projected/../../ and expects 204, the same as a missing file, so nothing reveals that the file exists. The file is deleted in a finally so a failed assertion does not leave it behind.

For asrun, the truncated body should give a 500 from the handler, not a hang or a partial insert. The bad post comes after the two good ones. The existing QuerySingle on campaign "CAMPAIGN" then also checks that no extra sponsor row slipped in, since a second row would make it throw. I still need to confirm how the server turns a parse exception into a status code.